In TileDungeon0, the skeleton spawn in the last rune area (RuneArea4) starts issuing as soon as the level loads and runs out for good after one wave. It should stay quiet until the player gets near it on the way there. Once the wave is cleared, it should come back one more time after a short pause. This makes the rune carrier an encounter the player sets off, and gives the area a second wave. The test should cover all of it.

Right now the scene setup makes the RuneArea4 skeleton spawn with Foes.Spawn: 30 and 3, ONE_BY_ONE. Nothing gates it. The existing test just moves the ring to (0, 3, -15) and waits for issues. It checks that sp.IsRealRuneKeeper() holds, that one of the first three skeletons carries the rune, and that the rune drops when that carrier dies. Nothing stops the spawn from starting early, and nothing brings it back. I want to use the spawn's own mRestartTime and mRestartLimit fields and its mOutsideTrigger hook. I'll set a three-second restart, allow one restart, and add a SpawnTrigger sphere of radius 5 at (0, 3, -10). That beats writing a custom proximity check, because the spawn already supports triggers and restarts.

The test gets a new name and pins the whole sequence down. After two seconds with the ring still outside the trigger, sp.mIssues must be 0. Moving to (0, 3, -10) enters the trigger, and the carrier search stays as it was. After the drop, the test kills the rest of the wave in a bounded loop until mIssues reaches 3 and no live skeleton belongs to sp. Then sp.enabled should be false. I'm inferring here that a spawn disables itself when it finishes, and that still needs a look. After three seconds, I move the ring into the trigger again, and a new skeleton should appear within four seconds. The edge case I'm unsure of is whether the restart needs the player to re-enter the trigger. Moving the ring there again covers either reading.